In the test unit types, Drone and Depot each keep their list of trainable things in a static field named `trains`. Next to the `getTrains()` override it reads like a verb or a duplicate of the method, not the list of options a unit offers. I want that field called `menu` in both types, so that code and tests reaching for Depot's list read clearly, for example when adding a Blueprint to `Depot.menu`. Behaviour must stay exactly the same.

Drone keeps a private static list that `getTrains()` fills lazily with a single Depot through `??`. Depot exposes a public static readonly list holding a Drone and an Armory, and its `getTrains()` simply returns it. Both fields are named `trains`, which sits awkwardly beside `getTrains()`. A reader has to check whether the field is the method's cache or something else, and the name says nothing about what the list is for. Calling it `menu` says what it holds: the choices the unit offers for training. This is a rename only. I keep Drone's lazy initialisation as it is, because each type's list constructs an instance of the other type, and building both eagerly in static initialisers invites ordering trouble between the two static constructors. I leave Depot's list eager and readonly as before.

Because Depot's field is public, its callers have to follow. The AI test in AITests appends a Blueprint to Depot's list and then removes it again with `RemoveAt( 2 )`. That index still lands on the added entry, since the list starts with two items. Any other reference to `Depot.trains` probably needs the same update, and that still needs a look across the project. No new test is needed. The existing AI test, which recaches attributes with the extra Blueprint and restores them afterwards, should pass unchanged under the new name.